Several things in the main window misbehave (issue 21). Clicking the body of a split button such as Auto Fills or Paint Brushes does not apply the preset last chosen from its drop-down. On the paint-brush strip, clicking the texture picker does not always reach it or open its popup. A quick click into the brush height box while the width box is still taking its value can leave the mouse captured. The document tabs' menu may act on the wrong document. A document docked back from floating may not be the one shown and edited. Each should behave as a user expects, and tests should hold it there.

The UI test class already drives the main window on the UI thread with helpers like `Start`, `Click`, `PumpUntil`, `OpenImage`, `MakeImageFile` and `Answering`. I'm adding a region for issue 21. The tests have to reach parts of the dock that aren't public: its context menu `m_Menu` and the document tab control `m_DocTabs`. For those I'll write two small reflection helpers. `Invoke` calls a non-public instance method, such as `WndProc` or `OnClick` on `Control`. `DockField` reads a private field of the `RadDock1` control.

For the split buttons, I open the drop-down by clicking 3 pixels in from the button's right edge, then click an item in it. I pick Magic Fill under Auto Fills and then Pen Brush under Paint Brushes. After that the current tool should be `PaintBrush`. Clicking the body of Auto Fills should then switch to `AutoFillRegion`. That pins down that the body repeats the chosen preset and does more than just open the drop-down.

For the texture picker, I take a point three quarters of the way across `CommandBarHostItemPaintBrushTexture`. I walk `GetChildAtPoint` down to the deepest control there and assert that its parent is `CtlPaintBrushTexture`. That catches the hosted control being laid out somewhere other than its item's bounds. I then call `OnClick` on that control and wait for the picker's private `l_Popup` drop-down to become visible, closing it afterwards so it doesn't leak into later tests.

The brush box case depends on timing. The width box's LostFocus probably runs DoEvents, so a mouse-up already queued for the height box gets handled while the press is still moving focus. The mouse-down's own capture would then outlive the release. To reproduce it, I send press and release to the width box directly through `WndProc`. I queue the height box's release with `BeginInvoke`, then send its press. The height box should end up focused, and pumping should reach a state where it no longer holds `Capture`. I'll assert that with `PumpUntil` rather than immediately, because the fix may only release capture once the queue drains.

The tab menu needs a right-click as real as I can get without input injection. I move the cursor to the centre of the tab and hand the strip a WM_CONTEXTMENU (`&H7B`) carrying the screen point, which is how Windows delivers it. The scenario uses two modified documents, red and then blue, with blue active. I open the menu on red's tab and wait, through an optional predicate, until red is the active image. Then I click "Close". The dialog that comes up, answered with Cancel, must name red's file as modified. Acting on the selected document rather than the clicked one is exactly the bug. `TabOf` waits for the dock to take the new window before it returns an index, since opening an image probably docks it asynchronously.

The floating case floats blue's page from the tab menu and waits until the page's form is a `Docking.FloatingWindow`. It then uses the floating window's own tab control, at index 0, to choose "TabbedDocument". I wait until blue's page is the selected tab and the active image is blue, then apply Negative. The flattened image of the selected tab must have turned yellow at (20, 15). That proves the next command changed the document that is shown, not some other one. The production fixes live in the main form, the dock and the texture selector. These tests only pin the behaviour, and they need the form's controls and those private fields to keep their current names.